The weapon code carries a fair amount of noise that makes it harder to read and review. Ammo checks write boolean comparisons as ternaries that return true or false. Transform fields are reached through an extra `.transform` hop. Some log calls spell out the full `UnityEngine.Debug` name while the rest of the code just uses `Debug`. I'd like the weapon manager, weapon data and item data to read consistently and plainly. Behaviour must not change: firing, spread, reload decisions, aiming and logging should all work exactly as they do now.

In the weapon manager, `hasAmmo` is set in two places with the same pattern. One is the auto-reload path and the other is the reload check further down. Both compute either `ammoPool[CurrentWeaponAmmoType].total > 0` or `CurrentWeapon.data.Total > 0` and then pass the result through `? true : false`. The ternary adds nothing, because the comparison is already a bool. `WeaponData.IsAmmoAtMax` and `IsAmmoEmpty` have the same wrapper around `Total == ammoTotalMax` and `Total == 0`. Dropping the wrapper leaves the exact same value. The infinite-ammo case, where `Total` is -1, still gives false for `> 0`, for `== 0`, and for the max check, just as the existing comments say.

The second pattern is `firePointTransform.transform`. It appears in `SetupFireLine`'s `Instantiate` parent argument, in the single-shot raycast direction, in the line-renderer end point and `Debug.DrawLine` for a miss, and in the spread `TransformDirection` call. The code already reads `firePointTransform.position` directly, so the field is a `Transform`. On a Transform, `.transform` returns the same object. Removing the hop therefore changes no direction, parent or position. `weaponHolder.transform.LookAt(aimPoint)` is the same kind of case. For `weaponHolder.LookAt` to compile, `weaponHolder` has to be declared as a `Transform`. It probably is, but I'll confirm the field's type before touching that line. If it turns out to be a GameObject, that call keeps its `.transform`.

I prefer removing the redundancy over the other route the code suggests, which is caching `firePointTransform.transform` in a local. Caching would keep the misleading impression that the field is something other than a Transform, and it would add a variable for no gain. I'm also not adding helper methods for the ammo checks. The two `hasAmmo` branches are already short. The split between the pooled and per-weapon paths is documented in comments I want to keep, including the note that the check uses `CurrentWeapon`'s type rather than `_weapon`'s.

The `UnityEngine.Debug.Log` to `Debug.Log` change in `WeaponData` and `ItemData` is the one place where simplifying could change what compiles. If either file has `using System.Diagnostics;`, a bare `Debug` becomes ambiguous with `System.Diagnostics.Debug` and the build breaks. The full qualification may have been there for that reason. I need to look at the usings in both files. If `System.Diagnostics` is imported and actually used, I'll either add an alias or leave those calls qualified. If it is unused, it can go. The log messages themselves stay word for word the same.

Nothing else in the project should need to change, because no public signature, field or serialized value is touched. `IsAmmoAtMax`, `IsAmmoEmpty` and `Use` keep their names and return types. The inspector-facing fields are untouched, so serialized assets are unaffected. I'll still search for other `.transform.transform` or `? true : false` uses in these classes so the style is consistent. I'll only change the ones that really are redundant.

Since this is meant to preserve behaviour, tests should pin down the outcomes rather than the style. One set covers `IsAmmoAtMax` and `IsAmmoEmpty` for a full total, an empty total and infinite ammo at -1. Another covers auto-reload triggering when the magazine is empty and pool or weapon totals are positive, and not triggering when they are zero, for both the shared-ammo and per-weapon branches. A play-mode check should confirm that fire lines are still parented under the fire point, one per spread pellet. It should also confirm that single-shot and spread rays go along the fire point's forward, and that the weapon holder still faces the aim point except while reloading. A clean compile with no ambiguous `Debug` reference is the first gate.